Spell constructors now take a third value after the owner and the boolean flag. NPC setup code should state it explicitly, using -1, instead of relying on whatever the constructors assume. This keeps NPC spell behaviour clear and unchanged.

Today this NPC builds Spell_EntropicTeleport, Spell_Teleport and Spell_WindAura with only the owner and false. It passes the returned indexes into spell_2_Entropic_Teleport, spell_1_Teleport and spell_3_Wind_Aura, and those fields decide which spell is used. Other NPC classes pass only the owner, or the owner and a flag. I want every NPC call site to state the third value as -1. That way the value an NPC spell gets is written where the spell is built, not hidden in each constructor. The meaning of -1 for each spell class still needs a look.

This is a call-site change only. The AddSpell weights, cooldowns and index ordering stay as they are. Spell_Arrow here and Spell_GlobuleBoss_Hail elsewhere keep their two-argument form, and whether their constructors accept the third value needs checking. A test should confirm that each NPC still registers the same spells at the same indexes and casts them as before.